Several Masters screens (client holders, query finder, instruction book, DIS verification) and the MIS report and file comparison screens look up keys, format names and index positions that the shared model constants class does not define. Those screens cannot build or resolve their text until the keys exist. All of them should be defined centrally in that class, in the same style as the existing keys, so each key's value is its own name. A few grouped keys should be reachable by a short qualified path. This keeps string literals out of the screens and keeps key spelling consistent with the resource lookups.

The `Constants` class in `BelmeRa.Model` is a flat set of `public const string` members. Almost every member is declared with `nameof`, so its value is exactly its identifier. Examples are `CHECKED`, `UNCHECKED`, `InvalidFeedingTo`, `NoRecordFound`, `Report`, `ACTIVE` and `passBookValueParamter`. The Masters screens and the MIS report and file comparison screens refer to a long list of names that the class lacks. Examples are the client-holder query keys such as `CLIENTNOOPERATIONLASTXDAYS` and `PORTFOLIOHIGHESTEQUITYHOLDER`, the action keys `ADD`, `EDIT`, `DELETE`, `CLONE` and `QUIT`, the pincode and country validation keys, and report keys such as `RPT_TRANSACTION_BREAKUP` and `SYS_DATETIME_FORMAT`. Callers that use those names probably fail to compile. The fix is to declare them, not to touch each screen.

I keep the `nameof` convention. The screens probably use these strings as lookup keys into resources or settings, so value and name should stay identical, and `nameof` guarantees that without a typo-prone second copy. That also means the exact casing of odd names matters and must be kept as callers spell them, for example the lowercase x in `CLIENTINNIDGIVENINLASTxDAYS`, or `passBookValueParamter`'s existing spelling. Two date-format keys, `DATE_FORMAT_DDMMMYY` and `DATEFORMAT_DDMMMYYYY`, differ in underscores and year length. I add both because callers use both. Whether matching resource entries exist for every new key still needs a look, since a missing entry would fail only at lookup time.

Not everything fits the pattern. `EMPTYSTR` must be the empty string rather than its own name, so it gets a literal. `CLIENTINDEX`, `FIRMNUMBERINDEX` and `STRDPNAMEINDEX` are integer positions, all zero, declared as `int`. Some callers also address keys with a qualified path, `Constants.Format.Date` and `Constants.StatusMessage.ReportFound`. For those I add small nested static classes rather than flat members, so the call sites resolve as written. Inside a nested class, `nameof(Date)` still yields "Date". I have to make sure the nested class names do not collide with any existing member named `Format` or `StatusMessage` in the class.

Grouping is cosmetic but helps readers. The Masters keys go near the top under a comment naming those screens, next to the existing AuthorisedSignatory block. `DATE_FORMAT_DDMMMYY` sits with the other report keys. The MIS and file comparison keys go at the end. Before adding each name, I need to check it is not already declared elsewhere in the class, because a duplicate const is a compile error.

Alongside this, several DOS-file report classes assign company address, phone, email and registration lines to differently named fields. Examples are `mCompanySC_CADDRESS1`, `_CMPADDR1` and `mCompanyAddress1`. I am moving them onto one common set of names: `vCaddress1` through `vCaddress5`, `vC4` and `vC5`. Those fields must be declared where all these reports can see them, probably a shared base. I need to confirm that, and confirm that the templates reading the old names are updated too. The values assigned stay the same, including the `CompanySC` casts that throw if the parameter is not a `CompanySC`, and the `Trim` calls that require non-null city, PIN and state.

A test should pin down that each new string key equals its identifier. It should also check that `EMPTYSTR` is empty, that the three index constants are zero, and that `Constants.Format.Date` and `Constants.StatusMessage.ReportFound` return "Date" and "ReportFound". A reflection-based check over the class can also assert that no two string constants share a value unintentionally.